In the intro screen's DisplayAd, the JNI method handle for the Java "SetAd" call is held in a variable named GoAdID. That name suggests the separate "GoGameAd" call and misleads readers. The variable should have a name that matches what it actually holds. Behaviour must stay exactly the same.

DisplayAd in IntroGame looks up "SetAd" with signature (Z)V on cls_OurAppNameActivityClass and keeps the result in GoAdID. It then calls the method only if obj_Activity is an instance of that class. The name GoAdID fits poorly. In Over, CallGoAd looks up "GoGameAd", so a reader could assume this handle points to that method. I'm renaming the local to methodID, a neutral name, inside this method only. The lookup, the instance check, the boolean argument and the empty else branch all stay as they are.

The same cleanup is happening in the other scripts, and the DisplayAd in LoadAysc and Over gets methodID too. So I'm choosing the shared generic name rather than something like mid_SetAd. SelectLev probably keeps its per-method names, which is a reasonable choice within that class. The variable is local, so nothing outside this method refers to it. This is a pure rename, so there is no new behaviour to test. A compile check is enough, plus confirming that ads still toggle on the host activity.